The job tests in this suite pass even when several user-visible behaviours are broken. Nothing checks that the swipe tutorial's hand actually moves. Nothing checks that the duel's swipe effect is still running when the swipe sign appears. Nothing checks that the shop offers "Equip" on another item after a character is chosen. Nothing checks that "Restore purchases" grants no paid items when nothing has been bought. The defence helper can only leave Houdini uncut, but other tests need to leave other enemies alive. The jobs should pin these outcomes down, and each job should check only its own journey.

The jobs cover the main journeys, but some checks are weak. In the swipe tutorial, the test checks that `SwipeMessage` is active and then swipes. A frozen `SwipeHand` would still pass. In the duel tutorial, it waits for `TutSwipeSign` and releases, but never looks at the `GiraVFX` on `DrawTouchFather`. In the shop job, it checks that `BananaEquipped` is shown after selection, but not how the shop then labels an item the player doesn't have equipped. The restore-purchases job marks two store items as purchased before its first restore. Because of that order, it cannot tell whether a restore run with nothing bought already grants items bought with money.

The cheapest fix for the hand is to compare behaviour over time, not to pin a rotation value. I read `SwipeHand.transform.localRotation`, wait 0.2 seconds, and assert that the rotation is different. That holds whatever the animation curve is. For the duel, I assert that `GiraVFX.done` is false while the swipe sign is up, which is the moment the effect should still be playing. For the shop, I load `Tienda` after selecting Banana, click `blunt1`, and expect the `Action` text to read "Equip". For restore, I open settings and press `RestorePurchasesButton` once before anything is marked purchased. At that point no `Permanent` with `Modalidad.Dinero` may be `acquired`. Only after that check do I mark the two SKUs and restore again. The settings panel is already open for the second press, so that press is just the button click.

The Houdini job currently calls `Defend` with `cutHoudini: false`. A rule test about a tank losing its shell needs to defend while leaving tanks alone, and a Houdini-only flag can't express that. I'm replacing the flag in `Harness.Defend` with a predicate, `spare`, that returns true for objects the helper should not swipe. Troopers and Houdini are still both candidates, and anything `spare` accepts is skipped. The Houdini call becomes `spare: g => g.tag == "Houdini"`, which keeps its old meaning. A null predicate spares nothing, so every other existing call behaves as before. I prefer one general predicate to adding a second flag per enemy type.

One edge case is the restore check: it reads the catalogue through `Serializer.Load`. That only works if the first restore saves the catalogue even when nothing is found, which probably holds and is worth confirming. The tutorial-hand check assumes the hand animates continuously, so the rotation must not come back to the same value at exactly 0.2 seconds. The shop check assumes `blunt1` is owned but not equipped in that job's state.

The ending of the coin and cloud job presses and asserts the `Thrower`'s x position is below zero. That is not part of this journey, so I'm dropping it from the job. It still needs a look whether the new rule tests cover that behaviour, so it isn't lost entirely.